Clicking a profile solution under a series in the editor's profile panel has no effect today. Only clicking a series node counts, and the frames always take that series' default solution. The tree also reports a selection it makes on its own when it gains focus, as though the user had chosen it. A clicked solution should be the one the frames use, and a selection the tree makes by itself should be ignored.

Right now the AfterSelect handler in ProfilePanel casts e.Node.Tag to ProductSeriesData and returns when that fails, so a solution node is silently dropped. The editor's rightPanel_OnProductSeriesSelected then looks up the series' default solution, or failing that its first one. I'll keep the series as the unit the event carries and not change the event's signature. The panel will remember the clicked solution in a public _currentSolution and take the series from the node's Parent. When a series node itself is clicked, _currentSolution becomes null. On the editor side, that solution is preferred only when userSelected is true, so a re-match before saving still falls back to the default.

The tree selects its first node by itself when it takes focus. That arrives with TreeViewAction.Unknown, so I return early on it. It must not overwrite the series or the solution. This probably also skips programmatic SelectedNode assignments, which means tests that set SelectedNode directly have to simulate a real mouse click instead. A test helper should give the tree focus, expand the series and click its first solution, then check that the order saved is priced with that solution's profiles.